The music and sound controllers each keep their own lookup for the object's AudioSource, and quietly attach a new one when none is found. That duplicates code and can hide a missing component behind a silently created, unconfigured source. Both controllers should simply use the AudioSource on their own object, like the other scripts use component shortcuts, so the scene's setup is what actually plays.

Today MusicController and AudioController each hold a private `source` field and a `GetSource()` helper. It caches `GetComponent(typeof(AudioSource))` and falls back to `gameObject.AddComponent` when nothing is found. MusicController calls it in `Initialize`, `StartMusic` and the `FadeOut` coroutine. AudioController calls it for `PlayOneShot`. The helper is identical in both files. Its fallback means a controller on an object without an AudioSource never complains: it plays through a fresh source with default settings.

I will drop the field and the helper in both controllers and use the MonoBehaviour `audio` shortcut. That is the same pattern other scripts use with `particleEmitter`. I am not moving the helper into a shared base class, because the lookup is something the component API already gives. The one real difference is the edge case: `audio` gives null when no AudioSource is attached. So `Initialize`, `FadeOut` and `PlayAt` will now throw where they used to add a source. The objects carrying these controllers probably need an AudioSource set up in the scene or prefab, and that still needs a look. A test should boot the track scene, start the music and play sounds, and check that no exceptions are logged and that volume reaches the source.